After an ElectroForce results file is read back from fast serialization, the geometry's miscellaneous-change hook never runs for the scalar values just read. Derived state can stay stale, so editing the thickness afterwards does not recalculate constants and moduli under the file's equation set. A freshly read file should behave like one that was loaded normally.

In the geometry's fast-read path, I detach the bucket events, dispose the scalar pool, clear _scalars and FastRead into it, then reattach the events. That order is deliberate, so the hooks see the new buckets and not the released ones. The catch is that while the events are detached, nothing reports the values being read in. Once they are reattached, no event fires for what is already there, so OnMiscellaneousChanged never runs for the loaded state. Whatever that hook sets up is probably left unset after a read.

I'll call OnMiscellaneousChanged(new MultipleEventArgs()) once, straight after connectBucketEvents and before DumpScalars and the factors-bucket lookup. I won't leave the events attached during the read, because the hooks would then fire for every value in half-read buckets. I'll update the comment to say why the call is there.

The save round-trip test should load a single cantilever with Q800, read it back, set Thickness to 0.001, and check the stress and strain constants and EPrime/EDoublePrime on row 1. The clone test should check the same thing.